This file no longer compiles. Types for existing document correlatives now live in a different namespace, and the name CompaniasSede is probably ambiguous here between entity sets. The file should build again with the same behavior, as part of the wider using cleanup.

The file pulls in many namespaces, including PribeBex.DataContext.Mivonex.EntitiesInv through aliases such as VentasBd and DocumentosBd. The correlative lookups it uses now come from PribeBex.Base.Modelos.Mivonex.Res.DocumentoCorrelativoExistente. A sibling documents file switched from a static import of DocumentoCorrelativoCalculado to that namespace, and this file has no import for it, so those references do not resolve. CompaniasSede probably resolves to more than one type through the imported namespaces, most likely one in the inventory context and one in the security context. I still need to check which namespaces actually clash.

I'll import the Res namespace and add an alias that pins CompaniasSede to EntitiesInv.CompaniasSede. That follows the IvaBd and VentasBd style already in the file. I prefer it to fully qualifying each use, which is what the companies file did for Companias, because the alias keeps the call sites unchanged. I need to confirm that every use here really means the inventory entity. I am not adding a test, since no logic changes. A clean build of the solution is the check.